The view schema classes bind their members to the wrong interfaces. GetMetaProperties claims to implement IClsDatabaseView, while ViewFields and CreateViewSelectQueryText claim IClsDataDefinition, and Fn claims to implement a member that neither interface should carry. Each member should be tied to the interface that actually declares it, so the classes compile cleanly against the split between the generic data-definition contract and the view-specific one.

This View class implements both IClsDatabaseView and IClsDataDefinition, but the Implements clauses are crossed. GetMetaProperties points at IClsDatabaseView.GetMetaProperties, but it belongs to Unique.Utilities.IClsDataDefinition. CreateViewSelectQueryText and ViewFields point at IClsDataDefinition, but the SQL text is a view concern. Fn is mapped as IClsDataDefinition.Fn. Sibling views such as SetTypeBySwitchGUID, SetManagementList and PhoneBookListingView get the same cleanup. That suggests the interfaces now divide the work like this: IClsDataDefinition owns GetMetaProperties, DataFields and TableOrViewName, and IClsDatabaseView owns CreateViewSelectQueryText, ViewFields and ViewName.

VB lets a single property satisfy members of several interfaces. So rather than adding a separate DataFields property, I map ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. That keeps one cached m_DbFields collection, so both interfaces hand back the same object. Fn stays a plain public property with no Implements clause. Its signature differs across classes, since SetTypeBySwitchGUID takes an optional includeViewName, so it cannot be a shared interface member. ViewName should get the same dual mapping, to TableOrViewName and IClsDatabaseView.ViewName, but its declaration is not in this part of the file, so I still need to check it. The main check is compile-level: every class must satisfy both interfaces. A useful test casts an instance to each interface and confirms DataFields and ViewFields return the same collection.